The chart's X axis direction is currently expressed with the WPF layout enum Orientation (Horizontal/Vertical). That enum says nothing about which way the axis runs, which makes the code hard to read. The X-axis figures should be driven by an explicit left-to-right versus right-to-left setting instead.

Right now GetXLowerFigure and GetXUpperFigure choose the sign of the PointRadius shift on p2.X by comparing XOrientation with System.Windows.Controls.Orientation.Horizontal. Horizontal is being used to mean "left to right" and Vertical to mean "right to left". The lower figure subtracts PointRadius in that case and the upper figure adds it, so the two pieces leave a gap of 2 × PointRadius around the point. The logic is fine, but the type is wrong. Vertical has no sensible meaning for an X axis, and a reader can't work out the direction from the name.

I'll move XOrientation over to an axis-direction type, AxisOrientation, and compare against LeftToRight. The sign choices stay exactly the same, so drawing doesn't change. The property declaration, its default, any dependency-property metadata, RemapPoint's direction handling, and XAML users probably all need updating too; I still need to check those. A test should confirm that for each direction the lower and upper pieces still end 2 × PointRadius apart, on the correct sides.